Three test classes (unlock, ad and extras) each build their own fake parental-quiz prefab for "Lock/NumLockView". Each also has its own helper that reads the sum and presses an answer. The copies have already drifted apart, for example in object names and in how `_HiEn`/`_HiCn` are wired. The quiz setup and the answer step should be defined once in the shared test base, so every suite exercises the same quiz.

Today `UnlockTests` registers a full NumLockView prefab inline and has a private `Answer(quiz, right)`. `AdTests` has its own `NumLock()` builder and `PassQuiz` logic that finds the index of the correct label. `ExtrasTests` has a `NumLockPrefab()` variant that points `_Close`, `_HiEn` and `_HiCn` all at one object and uses the root transform as `_QuePos`, plus an `AnswerRight()` that taps. These are three slightly different fakes of the same view. I'll move the unlock version into the `World` base class as a protected static registration method, since it wires every field to a distinct child. I'll also lift `Answer` there, so one helper can press either a right or a wrong answer. The base class may not have LINQ imported, so I'll use `System.Array.ConvertAll` and `System.Array.Find` rather than `Select` and `First`.

Edge cases follow from the `Find` predicate. Pressing wrong picks the first label that doesn't match the sum. If no label qualifies, `Find` returns null where `First` would have thrown, so that failure would surface later. Extras used `Tap` and ad used an explicit press and release; both now go through the `OnPress` true/false send. That should be equivalent, but it still needs a look. Each class then calls the shared pieces. The existing unlock, ad and rate-quiz tests should still pass unchanged, which pins down that the unified prefab works for all three.